In the unit spawning script, the stat-update code calls the unit's upgrade level a "type". The helper that looks up a unit kind's level in GameManager is named as if it returned a unit type, and the local that holds its result is called Type. That name clashes with the real unit type used just beside it to find the right PlayerEconmy. When a unit kind is unknown, the fallback returns an enum value that happens to equal level 0, which is also confusing. Please make the names and the fallback say what they mean, with no change in behaviour.

Today UpdatePlayerStats works out a number for the spawned unit. On spawn it takes this from the player index. On refresh it takes it from the unit's PlayerEnemy._unitType. It stores the result in a local called Type, then uses that local to index PEconmy.Updates to read Damage, Health, BonusDamage, NegativeDamage and the special-attack values. The number comes from FindUnitType, which returns GameManager.Instance.UnitA and its siblings. By the surrounding comments those are levels, and the level must stay below NoOfUpdate. So the value is an upgrade level, not a type. The real type is the index, or _unitType, which the Array.Find call compares against e.UnitType. Having "Type" mean two things in the same few lines makes the function hard to read, and a reader could easily pass the wrong one.

The cleanest fix is a plain rename. The local becomes Level, and the helper is renamed so its name says it returns a level. I'll update the comment that says "Type is a level from GameManager" so it doesn't need to apologise for the name, and I'll fix the helper's summary to match. I'm not restructuring the helper, for example into a lookup table keyed by PlayerEconmy.Unit. That would be more churn than this cleanup needs, and it would risk changing which GameManager field each index reads.

The fallback branch currently returns (int)PlayerEconmy.Unit.UnitA. Its own doc comment says this is level 0. So it works only because the first enum member happens to be zero. Reordering the enum or giving it explicit values would quietly change the default level. Returning the literal 0 keeps today's result while stating the intent directly. Behaviour for unknown indices stays level 0. I'll shorten the doc line so it no longer mentions UnitA.

Edge cases stay as they are. The level can still be out of range if GameManager holds a value at or above NoOfUpdate, and PEconmy can still be null if no PlayerEconmy matches the type. Neither is touched here. The Stun case still sets only StunDuration, and Health is still written only when Spawning is true, so a refresh doesn't heal. The helper is private, so I expect no outside callers. I'd still search the project for the old name before renaming. The same tidy-up pass renames unclear identifiers in a few neighbouring scripts, such as a parity flag in the spawner and a bleed temporary in PlayerEconmy. Those are separate, behaviour-neutral renames.

A test should pin down what the rename must not change. Each of the UnitA to UnitD indices should return the matching GameManager level. An index outside them should return 0. A spawned unit should get Damage, Health and the special value from Updates at that level for its own PlayerEconmy. A refresh should update stats but leave Health alone.